The window builders in the Views code each set up their prefab the same way by hand: create the prefab root, add the window component, find the "window" content child, and assign its transform. The same setup also lives in a few separate helper copies under different names, and private serialized fields are filled with inline reflection. The goal is one consistent way to build window prefabs, with no change to the resulting prefabs.

Right now wnd_settings and wnd_help each call Prefab with EGameWindow.<name>.ToString(), add Window_Settings or Window_Help to the root, take Child(root, "window") as the content, and set wnd.window to that transform. The shop windows do the same thing. The wheel windows use a WheelsWindow<T> helper that is really general, and another partial file has its own private Window<T>. On top of that, wnd_shop sets m_Prices through an inline GetField/BindingFlags call, while the wheels file already has SetSerialized for exactly this. So one piece of setup exists in at least three places.

I'll keep a single documented Window<T> next to the other shared helpers such as the atlas builder. It will take the prefab name and return the typed component plus the content object. SetSerialized moves there as well. Both copies in the other files go away, and the wheel builders switch from WheelsWindow to Window. Settings and help will call Window<Window_Settings>("wnd_settings", out window) and Window<Window_Help>("wnd_help", out window). They return wnd.gameObject, which is the same root as before. The checkbox callbacks need that root as their target, so they take wnd.gameObject too. I'm writing plain string names instead of the enum's ToString(), so I need to check that each string matches its EGameWindow member exactly, or the prefab name will quietly drift. Files that no longer use reflection can drop using System.Reflection. A check should confirm that each built prefab keeps the same root name, has the component on the root, has a "window" child, and has window pointing at that child's transform.